The touchscreen routine that moves missing stock between warehouses before an operation is saved (CommitWarehouseTransfers) no longer builds. It relies on a list type, an item-evaluation argument object, and several transfer and production members that the domain model we compile against does not provide. The module needs to build again with the same behaviour. Shortages should still be covered by one transfer per source warehouse into the operation's warehouse, each sale line's purchase price should still come from the matching transfer line, and auto-produced complex productions should get their materials transferred the same way.

Today the method takes a BindList of details and builds TransferDetail lines through ItemEvaluate with an ItemEvaluateArgs object that carries item, price group, location and an update-price flag. For each source location it then creates a Transfer with SourceLocationId, LoggedInUserId and WorkstationId, bulk-adds the lines with AddRange, and afterwards copies purchase prices back through GetItemPriceIn(item, locationId) and a three-argument OriginalPriceInEvaluate. The auto-production hook passes ComplexProduction.Ingredients back into the same method. None of these fit the model surface we build against. That surface offers a BindingList-based detail collection, ItemEvaluate(item, priceGroup), Transfer.LocationId and LoggedUserId, a single-argument GetItemPriceIn, a two-argument OriginalPriceInEvaluate, and DetailsMat on complex productions. This needs confirming member by member while I edit.

I'll adapt the calls in place and keep the method's structure. Adding adapters or extension methods that recreate the missing signatures would hide real semantic gaps, such as where location-specific pricing now comes from, behind calls that look equivalent. The source warehouse moves to LocationId and the target stays TargetLocationId. Because the detail collection probably has no AddRange, I'll add the lines one by one, which keeps their order. WorkstationId goes away entirely, so I need to check whether Transfer fills it itself or whether nothing tracks it for transfers.

Some edge cases change meaning and not just spelling. ItemEvaluate no longer gets the source locationId or the explicit update-price flag, so the price it assigns may not be the source warehouse's. GetItemPriceIn also loses the operation's location, so the purchase price copied back onto sale lines could be location-independent. I need to check what these overloads do internally. The silent skip of lines that fail evaluation stays as it is, as the comment says. Callers that pass the operation's details must now hand over a BindingList-compatible collection, and the generic constraint on OperationDetail is unchanged. Other call sites of this method probably need the same look.

A test should pin down the following. An operation whose items sit in two configured warehouses produces two Transfers, each with the right LocationId and with TargetLocationId equal to operation.LocationId. Each transfer holds the expected detail lines and the note. Matching sale lines get their original purchase price from the transfer line. A complex production triggered with autoProduce recurses over DetailsMat with autoProduce false, so its materials are transferred and no nested production is started.